In GetCommand, the "SetFentetiaEnable" branch goes through a leftover local Action variable that is declared null, null-checked, and then copied into the command. It reads as if caching matters. I want the branch simplified to match the other cases, with the enable behavior left unchanged.

Right now GetCommand declares `Action ac = null` at the top of the method. In the "SetFentetiaEnable" case it checks `ac == null`, assigns a lambda that sets `_api.FentetiaEnable` to whether `result[1] == "1"`, and then assigns `ac` to `command`. `ac` is a fresh local on every call and nothing else assigns it, so the null check is always true. The indirection does no work and only suggests some reuse or caching that isn't there. I'll drop the local and assign the lambda straight to `command`. That keeps the existing comment about only exactly "1" enabling, so "01" or "2" still disable.

There's no reason to hoist the lambda into a field. Each call captures its own `result`, so a cached delegate would be wrong. The behavior is identical. A test should still show that "1" gives true and "0", "01" and "2" give false, and that an empty text returns null.